The statistics palette has no test coverage. Nothing checks that, when it is given a player whose active model view is connected to a model, it actually lists that model's tables with their row counts. A regression in how the palette reads the active model view, or how it fills its grid, would go unnoticed. I want a test next to the existing palette tests. It should build a small model in code, open the statistics palette against a player showing that model, and assert what the grid displays: each table's name and its number of rows.

The palette tests already load palettes through a `ModuleLoader` from `NewLoader`. They host the palette's `UserControl` on a shown `Form`, then find the single `UltraGrid` with `FindAll` and read its cell values. The event-log palette test follows that pattern and never needs a model. The statistics palette, whose GUID is 349B3176-73DF-4771-9AE5-361EDA02FC80, needs a player whose active model view is connected to a model. That means the test has to build the data itself. I create a `Cube`, add a model, add a "Wall" table through `cube.Identities.Add("Wall", "Wall")` with 4 as the second argument, and add two rows. The grid should then show one row reading "Wall 2".

For the view, `DataModelView.ModelView` is abstract and requires a `DefaultDragSolver`. Rather than reuse some concrete view that might pull in extra behaviour, I write a minimal private subclass, `PlainView`, that returns Nothing for it. The statistics palette probably never drags, but that is worth confirming. For the player I use a `SingleModelPlayer` wrapping a `CubePlayer`, both sharing the same loader and passing Nothing for the remaining arguments. After that I call `ActivateModelView(view)`. I still need to check that passing Nothing there does not throw when a view is activated. I also need to check that the palette reads the active view when `Load` runs, not only through later events.

The test should pin down the grid's column keys, "name" and "rowcount", and the exact contents. It should be exactly one row for the single table, with the count equal to the rows added (2), not the 4 given at creation. Concatenating the two cell values into one string per row keeps the assertion compact and checks the order too. The new imports are `Core.DataCube` and `Desktop.Players`. Tests already run serially for the whole assembly, so no further setup is needed.